Image-list and column positions are hard-coded as bare integers throughout the main form, the folder tree, paper loading and the label editor. Examples are TimerButton.ImageIndex = 2 and SubItems[1]. Nobody can tell which icon or column a number means, and reordering an image list silently breaks things. Every such index should read as a named icon or column instead of a number.

In the main form, the tree gets its default folder icon from IconList16B as index 1. The timer toggle swaps TimerButton between 24px icons 2 and 3, and ContWin.TimerButton between 16px icons 13 and 14. Elsewhere the tree uses 0, 1 and 2 for root, closed and open folder. Paper loading uses 3 through 8 for file types, and the label editor reads SubItems[1]. Only the comments in paper loading hint at what the numbers mean. I plan to give each image list its own enum and cast at the use site. That means IconType16B for the tree and file icons, IconType24 and IconType16 for the button sets, and ColumnType for list columns. One enum per list keeps a 16px index from being used against the 24px list by mistake. The enum values must match the current slot positions exactly, so nothing changes at runtime.

In paper loading, the old text/html case used 1, which now resolves to FolderClose. The value is unchanged, but whether that slot is really meant for that case probably needs a look. The check is simple: the timer start and stop buttons show the same icons as today, and tree nodes expand and collapse with the same icons.